The girders-and-bulkheads plugin still lives under the old GALDALOR.Obrezo namespaces, while the frame table and shared presentation code it builds on are now expected under GALDALOR.Nauticus. Until it matches, it doesn't line up with the rest of the product and may not build against them. Bring the whole plugin over to Nauticus.

This file holds the options view model for filling girder positions from a frame range: from and to frame, step, and an upper count. Today it declares itself in GALDALOR.Obrezo.GirdersAndBulkheads.Plugin.ViewModel. It also imports the plugin's own model and the frame table model from Obrezo namespaces. Its logic doesn't care about the product name, so the work here is only the namespace declaration and those two usings. The GALDALOR.Commons imports stay as they are.

A global alias or extra using that brings in the old names would be less effort. But then Obrezo would linger in every file, so I'd rather rename outright. Every sibling file in this namespace has to move at the same time, or they will stop finding each other. The same applies to the XAML, which probably refers to these types by their CLR namespace and still needs checking. The enum member renames that come with this (Symmetrical to PandS, Both to FwdAndAft) are handled in other files. A test that builds a workspace with the frame table and the girders item should confirm the plugin still resolves and behaves the same.